The helper `NormalizeAngle2` maps an angle into (-180, 180], but its name says nothing about what it does. It also reads like a second copy of `NormalizeAngle`. Callers computing "_Real" orientation features and angle distances can't tell which range they get. Give it a name that states its signed range.

Right now `ActionDataWrapper.NormalizeAngle2` calls `NormalizeAngle` and then shifts anything above 180.0 down, so 270 comes out as -90. Its doc comment says this, but call sites only see the "2" suffix. In this feature function the comment above the "_Real" result even has to name the helper to explain the value. I want to rename it to `NormalizeAngleSigned`, because the name then states the one real difference from `NormalizeAngle`. The other option, a documented overload or an optional flag on `NormalizeAngle`, would hide the range choice at each call site.

This is a pure rename, and behaviour must not change. Every caller has to move in the same step: the mean-orientation feature here and its comment, the derived team orientation, both hybrid relative-orientation features, and `GetAngleDistance`. After that I'll search for any remaining references, probably including tests. A test should pin 270 to -90, 180 staying 180, and the "_Real" strings keeping the invariant-culture formatting.